The duplicate-name checks for material types and materials only report a clash when exactly one other row has the same name. If duplicates already exist, for example two other rows share the name, the check says the name is free and lets yet another duplicate be saved. Any existing match should count as a clash.

Both checks run a `select count(1)` on `materialType` (by `typeName`, excluding `typeId`) or on `materials` (by `name`, excluding `id`). They then compare the scalar result with `== 1`. That equality is the cause. A count of two or more is just as much a conflict as a count of one, but it returns false, so once data already holds duplicates the guard stops working for that name. The fix is to treat any count above zero as "exists". I could also switch to an `EXISTS` or `LIMIT 1` query, but adjusting the comparison keeps the SQL untouched and gives the same answer.

The same `== 1` pattern appears in the member card number check, the product type name check and another `ExecuteScalar` helper. I am changing those in the same way so they stay consistent. A test should seed two existing rows with the same name and confirm the check reports true. It should also confirm that zero matches, or only the row being edited, still reports false.